Joining a cloud whose name contains curly braces, such as "{den}", does not produce the "Joining to … chat." notice in the chat transcript with the name as typed. The name should appear exactly as entered, so such clouds can be joined and shown like any other.

GetJoinNewChannel builds its format string by concatenating the short time and the channel name into the template, then calls string.Format with only Environment.NewLine as {0}. Anything in the channel name is therefore read as format syntax. A lone "{" or "}" makes string.Format throw a FormatException. A name like "{0}" would quietly turn into a newline. Ordinary names such as "den" work, which is probably why this went unnoticed.

I could escape the braces in the name before concatenating, or drop string.Format and concatenate the newlines directly. The cleaner fix is to keep a single constant template and pass the time, the channel and the newline as {0}, {1} and {2}, so no user text ever reaches the format parser. The comment above it needs its placeholder reference moved to {2}. For ordinary names the output stays the same: the time, " : Joining to ", the name, " chat.", the rule of '=' and the blank line. A test should join a cloud named "{den}" and check that the chat shows "Joining to {den} chat." in green bold. The test can also check that the vector message and the notification carry the braced name unchanged.